The featured gift shop stops placing boxes too early when the featured config lists the same rarity more than once. Each placement counts toward the "all slots filled" limit, even when it re-initialises a slot that is already filled. As a result, later config entries for other rarities can be skipped, and some slots stay empty. The limit should count each distinct slot only once, so every slot with a matching config entry gets filled.

Init walks the featured shop config. For each entry it scans gitfSlots for the first slot whose IsThisMyBox matches the rarity (Common, Rare or Legend). It calls Init on that slot with the cost and currency, forces the inner loop to end by setting j to the slot count, and increments currentSlot. After the inner loop, it breaks out of the outer loop once currentSlot reaches gitfSlots.Length. Because the search always takes the first matching slot, two Common entries hit the same slot and still bump currentSlot twice. The counter then reaches the slot count before every slot has been touched, and the break cuts off entries that would fill the remaining slots.

I'll keep a bool array sized to gitfSlots, local to Init, and only increment currentSlot the first time a given slot index is filled. A slot hit again is still re-initialised with the later entry's cost, so that behaviour stays as it is. I'm not changing the search to skip filled slots, because IsThisMyBox ties each slot to its rarity. The break condition stays the same, and I'll update the comment above it to describe the new counting. A test should use a config with repeated rarities followed by a different one, and check that every matching slot is initialised and that currentSlot never goes above the number of distinct slots filled.